In the radio settings dialog, pressing Test Koneksi freezes the whole dialog while it waits for the radio to answer. The window stops repainting and gives no sign that anything is happening. The dialog should stay responsive and show a "testing" message. It should then report either the radio's frequency and mode or the error.

The connection test goes through CatRadio.Test, and that call blocks until the radio replies or gives up. If I call it on the UI thread, the message loop stalls and the dialog can't repaint. So I build a UjiCat from the form values with DariForm, after CekIsian passes. I run uji.Jalankan on a background thread marked IsBackground, so it can't keep the process alive. Before starting, I disable btnTest so the test can't be launched twice, and I show a "menguji" message through Hasil. I'm not using BackgroundWorker or async because a plain thread plus BeginInvoke is enough for this.

When the work finishes, I marshal back with BeginInvoke to TestSelesai. That method re-enables the button and reads uji.Pesan. If it is Nothing, it shows the frequency via CatRadio.KeTeksMHz along with the mode. Otherwise it shows the message as an error. If the user closes the dialog mid-test, BeginInvoke throws InvalidOperationException, so I catch that and drop the result. A test should confirm the dialog still paints during a slow test and that closing it early doesn't crash.